The PAY request messages set their parameter keys as bare numbers such as 14, 32 and 33. The same key is repeated across many request classes, so nothing shows what a key means or ties the copies together. A change to one key can easily drift out of sync. The keys should come from one named place that each message uses, so their meaning is clear and they stay consistent across PAY requests.

Right now this PAY 7 request gives Msg key 14, CashGold key 32 and CashSilver key 32's neighbour, 33, all as raw numbers in the DataMember attributes. The same numbers recur across the other PAY requests: 32 and 33 in PAY 11, PAY4 and PAY 6, 13 for Type, 12 for Id and 31 for CashType. Nothing links those copies to each other. I'll point every attribute at a shared PAY_ParameterCode enum and cast to byte, because Code is byte-typed and some files already write (byte)32. Per-class constants would keep the duplication, so I'm not using them.

The wire values must not change. Each enum member has to equal the literal it replaces: Msg 14, CashGold 32, CashSilver 33, and so on. Any typo would silently break compatibility. The enum needs to exist with every member the PAY files use. It's worth a check that nothing else in the enum collides by accident. A test should serialize these requests and confirm the keys are still 14, 32 and 33.